Employee and visitor cards share the same personal fields, but nothing checks them consistently before a card is saved. A card can be stored with no last name, with a number missing when one is expected, with text longer than its database column, or with a badly formed e-mail or phone. Both kinds of card should be checked the same way: number (when required) and last name present, every text within its column size, e-mail and phone well formed. The first problem found should be reported to the user. Cards opened only to view should not be checked.

This validator base already has per-field helpers. The phone one, for example, rejects a value that does not match PhonePattern with the VALIDATION_PHONE_NOT_VALID message, and there are probably similar helpers for plain text, required text and e-mail. What it lacks is anything that applies them to a whole Person. Employees and visitors are both Person records and show the same card fields. If each new validator checked them separately, the two lists would drift apart. So I want one protected method in the base that both derived validators call.

The method runs the checks in a fixed order: the number first, then the required last name, then the name parts, contact data, work data, address and notes. Each check runs only while the result so far is Validated, so the first failure is what the user sees. The checkNumber flag switches the number between required and length-only, which covers cards where the number is generated or not yet assigned. Phone and work fax use the phone helper, e-mail uses the e-mail helper, and every other field uses the plain text helper with its size from DataModelSizes.Persons. That means the file needs the ElvoTor.DataModel.Sizes using. I keep the method protected, because callers should go through a validator that also knows the card mode.

Around it, the employee and visitor validators return an empty result when the mode is View, a new InformationCardMode value. Otherwise they call the shared method. The visitor one then rejects a visit whose out time is before its in time, unless ValidationsIgnorer is active. It is worth checking whether the base text helpers honour ValidationsIgnorer the same way, so the two kinds of rule behave alike. The callers that open these cards still need a look, to pass the right mode and checkNumber.

Tests should cover these cases. A missing number fails when checkNumber is true and passes when it is false, and an over-long number fails either way. An empty last name fails. An over-long optional field fails, while empty optional fields pass. A malformed e-mail or phone fails with its own message. When two fields are bad, the earlier one in the order is reported. View mode returns a validated result even for an empty Person, and a visitor whose out time is earlier than the in time is rejected only after all the person fields pass.